The step-edit form still sets control edit modes with the old names `ControlEditMode.DisplayOnly` and `ControlEditMode.Modify`. Sibling forms use other old spellings, such as `ReadWrite` and `OnlyRead`. The project probably no longer builds against the current control library, which exposes only a locked mode and an editable mode. The form needs to use the library's current names, and its locking behaviour must stay exactly as it is.

This form sets edit modes in three places. In the first, the step-type combo is filtered to codes 01 and 40 when the step type is one of those, and is locked otherwise. In the second, `tb_stepid` becomes editable only when `wfmb01d.IsNewStep` is true. In the third, `cobStepType_ComboxSelectChange` locks `cbJSCondition1` and `cbJSCondition2` unless the selected value is "40". None of that logic needs to change. The only problem is the enum member names. `DisplayOnly` maps to `NoEdit` and `Modify` maps to `AnyEdit`, and the designer files get the same treatment.

I am renaming at the call sites rather than looking for a compatibility shim in the library. The other forms already move `ReadWrite`/`OnlyRead` onto the same two names, so a single spelling across the project is the goal. One trap is that the controls also have a boolean `DisplayOnly` property, which the designer sets to false. That property is unrelated to the enum member and must stay untouched. Related renames in the same library also need a look in the designer code, for example `DataType.StringType` and the `ValidType` values.

A test should pin down the following. A non-01/40 step type leaves the combo locked. Selecting 40 unlocks both countersign boxes, and any other value locks them again. A new step unlocks the step number.